On screens that are not big, the letter and character buttons built from a copy of the search button's markup show up with no usable width, because they carry the search button's own margin, which is meant to place it in the main bar. These buttons should lay out properly on every screen size, so the letter and character lists stay readable and clickable.

Each button is created by loading a XAML string (xaml, set to demo in one branch) through XamlReader, so every copy keeps whatever Margin that markup declares. Judging by the symptom, the markup carries btn_search's margin, which positions it inside the main bar. Inside the wrapPanel that margin eats the space and leaves the copies no width. The letter button never touches Margin. The character buttons only get a new Margin when (index + 1) % 3 == 0, where they get a bottom spacing of 10. Every other character button keeps the inherited margin.

Editing the shared markup could disturb btn_search itself, so I'd rather compute one margin before the loop and assign it to every copy. On a big screen I'll use btn_search2.Margin, since that layout probably already works there. Otherwise I'll use zero. The letter button gets this margin outright. Character buttons get it unless they are on the every-third slot, which keeps its bottom 10. A test should check both screen sizes: the copies get nonzero width, and every third character still gets its bottom spacing.